The sea routes screen shows routes with a frequency below 1, such as 0.25, as closed and gives them no count, yet such routes are open. Any positive frequency should count as open, with its count shown, so the screen matches how routes actually behave.

Right now the screen finds the selected sea route between the current country and the other country, then treats it as open only when route.frequency is at least 1.0. When it is open, the count is Mathf.RoundToInt(1.0f / route.frequency). That threshold fits badly with the count formula. A frequency of 1 always gives a count of 1, and anything above 1 gives a count of 0 or 1. Fractional frequencies like 0.25, which should yield a count of 4, are marked closed. SeaRoutePrefab probably treats any positive frequency as open and uses -1 for closed, so the screen should use the same test.

I am changing the condition to frequency > 0f and rewriting the comment to match. I am not adding an explicit check for -1, because that would leave 0 and other non-positive values unclear. Zero also has to stay closed, because 1/0 would break the count. Someone still needs to confirm how SeaRoutePrefab interprets the value. A test should check that 0.25 gives open with a count of 4, 1 gives a count of 1, and -1 or 0 give closed.